The bonus castle barely reacts when balls hit it. The pieces are too heavy to scatter convincingly, and the solid stone base gets in the way of the shots. The castle should still show its stone base and stay put until struck, but then topple readily.

Right now `BonusLevel` builds the castle with `Box`, a 2 × 1.2 × 2 stone block centred at y = 0.6, so its top sits at 1.2. The 28 wooden pieces start on that top: 4 per row, 0.4 apart, x from -0.6 upward, first row centred at y = 1.4. Each piece goes through `Body(piece, 0.5f, true)`. I read the trailing flag as keeping pieces asleep until something touches them, and the new summary says as much. The base probably acts as a physical obstacle that absorbs shots, and a mass of 0.5 makes the pieces sluggish.

I'll keep the castle object, its tag and its `ProcessBonusLevel` / `GUIBonusLevel` components, but render it through `Show` with the "stone" material instead of `Box`. I'm assuming `Show` gives only the look without the box sizing or collider; that needs checking. I'll also drop piece mass to 0.1 and leave the layout and the sleep flag as they are.

Still to check: whether `ProcessBonusLevel` relies on the castle's size or collider, and whether the pieces now fall through where the base used to be. A test should pin down that the pieces stay stacked until a ball hits them, then scatter easily.